The FFmpeg capture preview no longer builds against the current pixel-format naming. It refers to a BGRA member of the FFmpeg-level video format that is probably named differently now. Previews should compile again and still deliver BGRA frames at the requested fitted size to the media bridge.

The preview read path checks whether the decoded frame is already BGRA at exactly targetWidth by targetHeight. If it is, it hands frame.Data over directly. Otherwise it calls FrameConverter.ScaleBuffer with a BGRA target. Both places name VideoPixelFormat.Bgra32. The capture-facing types are being consolidated around CapturePixelFormat.Bgra32, and the bridge's BGRA check moves from CaptureFrameFormat.Bgra to that enum. The FFmpeg-side VideoPixelFormat probably spells the member Bgra, so the preview code no longer resolves. I'll confirm that enum's member names before relying on this.

The fix is to rename both references to VideoPixelFormat.Bgra and change nothing else. I'm not adding an alias or merging the two enums here. VideoPixelFormat describes FFmpeg buffers, while CapturePixelFormat is what callers see, and the preview already maps one onto the other when it builds a CaptureFrame. The synthetic preview test should confirm three things: the frame comes back as CapturePixelFormat.Bgra32, a 64×36 frame has a stride of 256, and the BMP payload equals the frame bytes.